The snippet-enumeration helper describes the flag it passes to the expansion manager as "disabled snippets". That argument actually controls whether snippets with no type are included, so the name and comment mislead anyone reading or changing the call. They should describe what it really controls, and behaviour must not change.

Right now EnumerateExpansions sets a local includeOff to false and passes it as the fifth argument to IVsExpansionManager.EnumerateExpansions. The comment says disabled snippets are always left out. As I read the interface, that argument is the include-null-type switch, so the comment and the name describe the wrong filter. The fix is purely naming: I rename the local to includeNullType and reword the comment to say that snippets with no type, and duplicates, are always left out. Both stay false, and the shortcutsOnly, snippetTypes and count arguments (count is zero when snippetTypes is null) are untouched.

I keep the named local rather than inlining a bare 0. The same cleanup elsewhere favours names that match the API's meaning, such as __VSPROPID members, __tagVSCOLORDATA values and VSConstants.S_FALSE. A test should pin that both flags are still passed as 0 and that the returned expansions don't change.